The S3 storage provider cannot yet store an uploaded file in one call that also carries its metadata. Uploads should write the whole stream as the object at the file's path and keep the file's "Name" property as the object's original name. The call should report S3 failures clearly and name the bucket when the bucket is the problem. On success it should return the stored size.

The provider already has the pieces. RetrieveBucketName maps a file path to a bucket, GetS3Key gives the key, and UploadToS3 sends a stream, in parts once it reaches 20,971,520 bytes, with an optional original file name. GetFileSize returns a ResultTuple<long>. The storage-call signature probably takes a FileMode and a FileIngestionMetadata, so I add StoreFile with that shape. S3 has no append or partial write, so the mode cannot apply and I say so in the doc comment rather than pretend to honour it. The original name comes from metadata.Properties["Name"]. Both metadata and Properties can be null, so I read it through null-conditional access and TryGetValue, and pass null when it is absent.

UploadToS3 surfaces S3 errors wrapped in an AggregateException. I filter on InnerException being an AmazonS3Exception. If the ErrorCode contains "Bucket", I return the upload-bucket error with the bucket name; otherwise I return the general upload error. I guard against a null ErrorCode. Either error is logged through _traceLogger and returned. Other exceptions still propagate. After a successful upload I return GetFileSize rather than the stream length, because the stream may not be seekable.

Tests should cover: the Name property reaching UploadToS3; null metadata; a bucket error naming the bucket; a non-bucket error; and the returned size.